The text-run piece of the layout code that draws plain text, with its background, underline and strike-through, is hard to read and maintain. The base type, the measurement result, the style accessors, the glyph fields, the script-position enum and the canvas drawing calls all go by short or unclear names, so it is hard to tell what Measure and Draw actually do. I want this file to use readable names that agree with the shared layout, style and canvas types, with no change at all in how text is measured, broken into lines or drawn.

TextRunSpan lays out its text once into a TextRun and caches it. Measure skips leading spaces when the placement context asks for that, finds how many glyphs fit the offered width, and picks a break point. Draw paints a background, the styled glyphs, and then an underline and a strike line. The logic is easy to follow, but nearly every call it makes has a name that says nothing. The base type is ez. The measurement is fn. The style accessors are bep, bef, bel, bej, bdx, bei, beh, beg, bem, ben, bek and beo. The glyph fields are biu and biw. The script enum is ab. The canvas calls are long hashed identifiers. Without those names, a reader cannot check the comments against the code.

The shared types are getting real names at the same time. ContainerBlock now derives from LineItem and returns LineMeasurement from Measure. The new paragraph class keeps a list of LineItem, reads LineMeasurement.StartIndex and EndIndex, and calls TextRunSpan.Style.MergeKeepingThis. So this file has to follow: LineItem as the base, LineMeasurement as the result type, TextStyleModel.Default as the initial style, and ScriptPosition with Normal, Subscript and Superscript in place of ab. On the canvas, FillRectangle, DrawText and Translate replace the hashed calls.

For the style accessors I use the names the renamed TextStyleModel exposes. These are GetFont, GetScaledFontSize, GetAlignment, GetCharacterSpacing, FontSize, WithNormalScript, GetLineSpacing, GetStrokeColor, GetFillColor, IsUnderline, IsStrikeout, GetScriptPosition and IsKerning. On the glyph I use Text and Offset. I do not choose fresh names locally. A name that drifts from the declaring type would simply fail to compile, and the paragraph class and ContainerBlock rely on the same vocabulary. The comment that explained breaking "with beo set" should now say kerning, so it matches the accessor. A few things keep their current names in this pass: the placement context type fm and its bpk, bpl, bpm and bpn members, and the bounding-box helper in GetAscentDescent. Renaming those belongs with their declaring types, which I still need to look at.

This must be a pure rename, so every condition and constant stays as it is. Leading spaces are skipped only when bpn is true and bpm is false. An empty or all-space remainder still returns zero width with the line's ascent and descent. Character spacing is still scaled by FontSize with a default of 16. The script offset still uses a default of 12 and the factors 0, 0.1 and -0.35. Superscript underlines still get no shift. Strike thickness is still scaled by 0.625 for anything other than ScriptPosition.Normal. The break logic in the range search keeps the same order: first the end-of-run case, then kerning returning (end, end + 1), then the space-after-glyph case returning (end, end + 2), and finally the backward scan for a space. CreateStyledRun still anchors the origin at the first glyph in reading direction, using run[anchor].Offset.

The risk here is binding to the wrong member. I need to confirm that each new name on TextStyleModel, the glyph type and the canvas means the same member as the old name. The background colour is the main one to check: Draw reads it through GetStrokeColor, while the text and the lines read GetFillColor. If those two were swapped in the renamed type, the output would change quietly and still compile.

For tests, I want to render a few paragraphs and compare the results with what the current code produces. They should cover plain text that wraps at spaces, a run that is all spaces at the start of a line, kerning-enabled text that breaks mid-word, and underlined and struck-through superscript and subscript text with a non-transparent background. Line widths, break indices (start, last, next), glyph offsets, baseline shifts, line positions and thicknesses, and the fill colours and opacities passed to FillRectangle should all match exactly.